Once a player finishes building the space program, nothing follows. No end event starts for the owner, so he can't run the tests, pick a crew or launch. The owner should get his end event once when the program is built. From that event he should be able to choose colonists to sit in the ship's free seats, with the result visible to everyone in the game.

Right now InitBuildComponentSpaceProgram sets up the modules, refuelling, tests and seats. It registers the component with AIEndEventManager for its owner and calls RecalculateState, and then it stops. No event is created to carry the player through the program's steps. The crew pop-up in the end event sends an NTS_BuildComponentLinkNpc, and the network manager will route that to this component, but the component has no handler for it. So I need two things. Init should, on the host only, ask AIEventManager to add the owner's end event; that call already refuses a second event for the same owner, so re-inits don't duplicate it. I also need a LinkNpcServer that resolves the npc and takes the first seat in SPNpcsInfoAll whose IsLinked() is false.

For the seating I'd rather reuse CreatureJobOffState.SendCreateJobServer with TYPE.SPACESHIP than set seat data directly. That is probably how the off state reaches every client, the same way a grave's link does. There are edge cases to guard. The npc can be missing. Every seat can be taken. The npc can already hold an SPNpcSlot. In each of those I just return. A test should check three things: the event is created once per owner, the chosen colonist lands in the first free seat, and a second pick for a colonist who is already seated, or for a full ship, does nothing.